The map test for activated nodes only covers meadow nodes that spawn fluff. It never checks what happens when a player activates a chest or a sticker-book placeholder. Chests should grant their coins on activation, and a sticker-book dummy should remove itself. The test should prove both. It should also reach the adventure map through the normal game flow that leads there, not by opening the map directly. Separately, the shop screen has no way back to the map.

Right now the test starts GL_Kirjain_Aanne and opens "MapMeadow" through a helper. That skips the real path a player takes into the map. I want to start GL_Kirjain_Aanne_at_home instead and let the game bring up the map itself. So I poll up to 300 frames for AvatarNavigator.HasInstance, give it another 60 frames to settle, and then read AdventureMap.Instance. The meadow node with ID 7 and the fluff checks then run on that instance unchanged.

Next I cover the other spawnable node types. The test host's random spawn table only lists Shop and Chest today. I'm adding a StickerBook list that uses the dummy prefab, so the test can find it by spawnType. For each type I take the first spawnable, instantiate it with DynamicMapObject.InstantiatePrefab on the map, and call MapNodeManager.NodeActivated on its SaveableMapObject. For the chest I expect the coin count to go up by exactly 10. For the dummy I wait one frame and assert it is null, which works because Unity's null comparison treats a destroyed object as null. The 10-coin amount is an assumption about the chest prefab's reward that I still need to confirm in the host setup.

The shop scenario currently ends stranded in the shop scene. I'm giving ShopScreen a Back method that activates Game.Instance.PreviousModule, and wiring a "BackButton" to it in the host. The shop test then clicks the button and waits until the scene is AdventureMap again, which pins down the round trip.